Converting an old template to the 3107 format misbehaves on bad or slightly unusual input. If the source file is not well-formed XML, the error is only logged and conversion carries on against whatever document happens to be loaded. If the source root holds comments or other non-element children, conversion crashes. A malformed source should make TplTo3107 report failure by returning false. Sources with comments should convert without crashing.

ReadTpl catches XmlException, logs it through ExceptionLog.WriteToLogFile, and then falls through to set srcRoot from srcXmlDoc.DocumentElement. The documented behaviour is that later steps run on whatever DocumentElement the document holds. That may be null or stale, so TplTo3107 goes on to read the device version, InitDpi and ConvertControl on data that does not belong to the source. I want ReadTpl to set srcRoot to null and return straight away in the catch. TplTo3107 then checks srcRoot right after ReadTpl and returns false, which fits its existing false-means-failure contract. Create3107Tpl has already run by that point, but nothing is saved on this early exit, so no half-written file should appear. I'll update both doc comments to describe this.

The second problem is in the loop over srcRootElement.ChildNodes. It is declared as foreach over XmlElement, which performs an explicit cast. A comment, whitespace or text child therefore throws InvalidCastException. I'll iterate XmlNode instead and convert with as XmlElement, so the cast no longer throws. For non-element children, element is then null and still goes into GetParent. I still need to check whether GetParent and the code after it cope with a null element, and skip the node if they don't.

Tests should pin down two cases. A malformed source must make TplTo3107 return false without throwing. A source with comments between the root's children must convert without an InvalidCastException.